The wizard pages in App.About name their private fields inconsistently with what they hold. The IWizardHost reference is called "wizard", although the page itself is part of the wizard. The PageFlags object is called "buttons", although it holds flags, not buttons. Please rename these fields across all the wizard pages so the names match their types and the code reads clearly. Behaviour must not change.

Every wizard page (ImagePathPage, PasswordPage, SizePage, ExistingGeometryPage, GeometryPage, GeometryReviewPage, and probably others) copies the same pattern. The constructor stores wizardHost in a field named wizard and pageFlags in a field named buttons. OnSetActive then sets BackEnabled, NextEnabled and FinishEnabled on buttons. OnWizardNext and OnWizardBack delegate to wizard.GetNextPage and wizard.GetPreviousPage with pageIndex. Inside a page, the name "wizard" is ambiguous, and "buttons" hides that it is a PageFlags object. I'll name the fields host and flags so they follow their types.

This is a pure rename of private fields. Nothing outside each class can reference them, so no public surface moves. Still, every page has to change at once so the pattern stays the same, and I should grep for any remaining wizard or buttons uses in pages I haven't opened. The values assigned stay identical, and so do the Back/Next/Finish settings, including PasswordPage keeping Back disabled. The only thing to confirm is that the project compiles. If wizard navigation tests exist, they should still pass unchanged.